The shared PrineVo control library has dropped its Adaline-prefixed names in favour of a new prefix. This covers the document form base class, the lookup combo box and the number helper. The warehouse receipt form (S01F_PhieuNhapKho) still refers to the old names, so it no longer builds against the current library. I want the form to compile against the renamed library and to behave exactly as before. That means the same header fields, the same lookups and the same formatting of the total amount and total quantity, so the receipt screen keeps working alongside the other document forms.

Today S01F_PhieuNhapKho is a partial class that derives from AdalineFormChungTu. Its header is built declaratively: each property carries a FieldTLeft, FieldTRight, FieldBLeft, FieldBRight or FieldBRightReadOnly attribute with a field key, a label and a width, plus a lookup handler type for the lookup-backed fields. The lookup-backed properties (cboKhoNhap, cboMaKH, cboMaDA, cboMaHopDong, cboMaBP, cboMaBG, cboMaNV, cboLoaiCT, cboTrangThaiCT, cboNVGiaoHang, cboBuyer, cboMaNVLap, cboMaTien) are typed as PrineVo.AdalineComboBox. In the grid setup method, the two total boxes are formatted through the static helpers AdalineNumber.SetFormatThanhTien(txtTongTien) and AdalineNumber.SetFormatSoLuong(txtTongSL).

The problem is simply naming. The library now exposes these types as SydaraFormChungTu, SydaraComboBox and SydaraNumber, and the sibling forms are moving to them: the export slip, the construction receipt and the wholesale invoice. Every reference here to an Adaline type therefore fails to resolve. There is no behavioural change to make. The goal is to point the same declarations at the renamed types.

I could keep the old spellings alive with file-level using aliases, or ask for obsolete forwarding types in the library. I don't want either. Aliases would leave this one form reading differently from its siblings, which reference the new names directly. Forwarding shims would keep the old prefix around indefinitely. A straight rename of the base class, the thirteen combo property types and the two static helper calls is smaller and easier to review. It also matches how the other forms are being handled. I'll keep the PrineVo. qualification on the combo box properties as it is now, so the surrounding style stays intact.

Not everything in this file changes. txtGhiChu, txtNguoiLienHe and txtMaCNBP stay typed as PrineVo.TextEditor, and dtpNgayLap and dtpNgayHT stay DateTimeEditor. The attribute arguments are untouched: field keys, lookup handler types, labels such as "Kho hàng" and "NV Nhận", and widths W1 and W2. The FlexCols.MaNV and FlexCols.MaNVLap keys remain as well, so the layout should come out the same.

Several things still need a look. This is a partial class, so the other part (probably designer code) may declare or instantiate Adaline types too, and must follow. The field-building code in the base form probably creates controls by property type. If anything there matches type names as strings rather than by type, the rename could silently skip fields. The sibling files also switch `using PrineVo.Views` to `using static PrineVo.Views`, which suggests Views is now a type rather than a namespace. This file's using block may need the same adjustment if it imports it. I also need to check that txtTongTien and txtTongSL, declared elsewhere in the class, are typed as the renamed number control, so the SydaraNumber.SetFormat calls still accept them. Finally, any override signatures inherited from the base form, such as TinhTongTien, have to still match after the base class swap.

For verification, the key point is that the form builds and opens with every header field present, in the same top-left, top-right, bottom-left and bottom-right groups, with the same labels. Each combo box should still be bound to its lookup handler, for example the warehouse list for KhoNhap and exchange rates for MaTien. The total amount and total quantity boxes should keep their money and quantity formatting once the grid is set up. Saving and reloading a receipt should round-trip all the bound fields unchanged.